The header comments in the settings-page tests and the overlay-popup tests are full of internal labels like "S8", "S9", "S18" and "T2's files". These labels refer to a numbering scheme that readers of the code can't look up, so the comments are harder to follow than they need to be. The comments should describe what is covered in plain terms, with those opaque references gone.

The file header lists what the tests exercise. It covers vanilla rows, the 12 mod switches, match cards, band toggles and Reset, but each item has a tag in front: S8, S9, S11, S12, S13. The header also says PanelTree holds "the helpers shared by T2's files". The comment above the PanelTree class opens with "T2's helpers". The popup test file does the same with S18 for presets and S19 for the contact popup. Nothing in the code defines these labels, so they are noise to anyone without the planning notes behind them.

I plan to delete the tags and leave the descriptive text as it is. For PanelTree, the files that share the helpers are named directly: PadNavTests and WidgetTests. I am not replacing the tags with a new numbering or section headings, because that would bring back the same problem. These are comment-only edits, so behaviour does not change and no test needs adding; the suite should still build and pass. The other test files that are changing probably carry the same S/T labels and need a look so they all get cleaned up consistently.